When the map panel opens, the room for the current chapter is meant to pulse between red and a darker red so the player can see where they are. Today that room is raised in front of the others but its colour never changes. The current room should visibly pulse.

When the panel shows, OnPanelShowing loops over Rooms. The current room is the one at CurrentChapterIndex - 6, except that index 4, the toilet room, is current only when CurrentChapterIndex is 11. That room is moved to local Z -20 and given an iTween.ValueTo from Red to (0.63, 0, 0, 1), ping-ponging, with "onupdate" set to "OnColorUpdate". iTween sends that callback to the tweened object by default, which here is the room sprite's GameObject. As far as I can tell, nothing there handles OnColorUpdate, so the values go nowhere.

Rather than adding a script to every room sprite, I will keep the handler on the panel. I point the callback there with "onupdatetarget" set to the panel's gameObject, and remember the current sprite in a private field, pulsing, so OnColorUpdate can set pulsing.color. Two rooms match when CurrentChapterIndex is 11, index 4 and index 5, so a single field keeps only the last of them, index 5. The callback fires only while a tween runs, and the field is set before the tween starts, so it is never null there. I still need to check whether reopening the panel stacks a second tween on the same room. A test should open the map at a given chapter, wait a little, and check that the current room's colour moves away from Red while the other rooms keep theirs.